The player tests interfere with each other when they run in one test process. Managers kept as static singletons (the level manager and the network manager) carry state from one test into the next. The user data manager also keeps the first save folder it saw, so later tests write somewhere other than their own directory. Each test should start the way a fresh player process would, with clean managers and an empty save folder.

Today the PlayerTests constructor resets EngineLoop, then makes a fresh temp directory and points GAME_DATA_DIR at it. That only helps if everything reads the variable again. Garvibex.LevelManager and PelviRio.NetworkManager hold their singletons in a static m_Instance field, and Garvibex.UserDataManager keeps its folder in a static SAVEPATH. After the first test, the managers keep stale state. The save path is probably frozen to whatever directory the first test gave, so later tests set an unused GAME_DATA_DIR and assert against the wrong folder. I can't restart the process per test. So in the constructor I put a new instance into each m_Instance through reflection, using Activator.CreateInstance with nonPublic true because the constructors are probably private. Rather than try to reset SAVEPATH, which may be readonly or used during static initialization, I accept the folder UserDataManager already holds and make it m_Dir.

Edge cases come next. The first time through, SAVEPATH is probably read from the environment, so I set GAME_DATA_DIR to a fresh temp folder before touching the type. I then take its full path and assert that it starts with the full temp path, because I am about to delete files and must never empty a real save folder. Finally I point GAME_DATA_DIR at m_Dir and delete the files directly in it. Subdirectories are left as they are, which I should check is enough. A test should run two players one after the other in one process and confirm that the second sees no saves or manager state from the first.